Two texture-generation routines in the NukeStrike code build an RGBA float buffer in a local variable named `out_`. The trailing underscore is only there to dodge the C# `out` keyword, and it reads as a typo or an unfinished placeholder. Please rename this buffer in both routines to a clear name that says what it holds: the texture being built. Keep the texture-building logic and the returned values exactly the same. This is a readability cleanup so the procedural texture code is easier to scan and maintain.

Both routines allocate a float array of `sz * sz * 4`, fill it per pixel with RGBA values, and return it. The first fills three equal channels with a lit value `e` plus an alpha `a` built from `edge` and `tnoise`. The second writes `val`, `val * 0.92f` and `val * 0.80f` plus its own alpha. The only problem is the buffer's name. `out_` is a workaround for the reserved word `out`, and it says nothing about what the array is. I want `tex`, because the array is the texture, and the comment that follows ("Soft additive glow texture") already uses that word.

I'm renaming the variable and not pulling out a shared helper, even though the two loops are similar. The per-pixel math, the channel weights and the alpha formulas differ between the two routines, so a shared abstraction would hide those differences for little gain. A plain rename keeps behavior exactly the same. The rename covers the declaration, the four channel writes at `i * 4` through `i * 4 + 3`, and the return in each routine. I need to check that no other local in these methods is already called `tex` and that no lambda in scope captures that name. Otherwise the compiler will flag a shadowing conflict. The name is local, so callers are unaffected.

No new test is needed for a rename. If the project has snapshot or checksum tests on the generated textures, they should still pass unchanged for a fixed seed, because this is a name-only change. A build is enough to confirm that every use was renamed.